The reservation-list parser's tests only check basic rows. Nothing pins down how it handles a program that runs past midnight, a row the server marks as a duplicate, a row with no station, or a page that has no table at all, such as an error page. I want tests that fix this behavior so later changes to the parser cannot quietly break it.

The existing tests in this class build a list page from rows using the ListPage and Row helpers. They check things like the enabled flag and Id of each row, for example that the second task is disabled with Id "124". I will add the new cases here to reuse those helpers rather than start a new class. The first case is a row whose time reads 23:30～00:30 and is wrapped in a pinkish font color. The end time must land on the next day (the 15th), the duration must be exactly one hour, and the row must come out with IsDuplicated set. In the same page, a second row has an empty station cell, and the parser should skip it, so Assert.Single is the right check.

The second case is an error page with no table, written in Shift_JIS like the real server pages. Parse should return an empty result rather than throw. On some runtimes Shift_JIS needs a code-page provider registered, so I still need to check how the existing helpers obtain that encoding. If the parser doesn't already handle the midnight rollover, the duplicate color or the missing table, that code will need fixing as well.